Several view models keep their "original" entity in a private field named `_orignimalType`. The name is misspelled and says nothing about what the field holds. It is the same in every class, whether the value is a service type, product, drench or company. The backing fields should carry clear names that match their properties so the code is easier to read and search.

In this view model, the `OrigServiceType` property reads and writes a private field called `_orignimalType`. Its setter only assigns and raises `RaisePropertyChanged` when the value differs according to `Object.Equals`. Other view models use the same field name for an `OrigProduct`, `OrigDrench`, `OrigParticleType`, `OrigCompany`, `OrigSampleType` and `OrigDrenchSmartDrench`. So the name is a copied typo and hides which entity is stored. I want each field named after its property. Here that is `_origServiceType`, which sits next to `_ServiceType` and `_selectedServiceType`.

This is a rename of a private field only. The public property names, the equality check and the change notification stay as they are, so bindings and callers outside the class are unaffected. Before finishing I still need to search each affected class for any other direct use of `_orignimalType`, for example in save or cancel logic, and update it. The build will fail on any use I miss. I don't need a new test, but existing tests that set and revert `OrigServiceType` should still pass.